In the HUD inclinometer code, `SetInclinometer` stores the Offroad check in a local called `isOnRoad`, even though it is true when the vehicle is off road. A comment has to explain that the name means the opposite. `SetSlopeText` takes a parameter with the unclear name `s_slope`. I want names that say what the values mean, with no change in behaviour, so readers stop misreading the slope-panel logic.

At present `SetInclinometer` reads `TelemetryId.Offroad` and sets `isOnRoad` to true when the value equals 1. That is true off road, not on road. It then passes `!isOnRoad` to `UpdateShowSlopePanel`, whose parameter really is named `isOnRoad`. So the call is correct, but the local name is backwards, and the comment exists only to admit this. I am renaming the local to `isOffRoad` and keeping the negation, so the argument stays true exactly when on road. The comment then shrinks to its first sentence. I could instead flip the comparison and drop the `!`, but a straight rename keeps the logic identical and needs no re-checking.

In `SetSlopeText` I am renaming `s_slope` to `signedSlope`. That says the input can be negative before `Mathf.Abs`. The displayed text is unchanged. Neither rename touches any public signature. A test should confirm that the panel still gets `isOnRoad` true when Offroad is 0, and that a negative slope still displays as a positive percentage.